The interface selector service code is hard to read and review. Log calls convert values to strings by hand for no reason, several locals and parameters have cryptic or misspelled names (ssfix, aadapter, ins, v, i, RK, an underscore-prefixed loop variable), and some types are spelled out with full namespaces while others are not. Please tidy this up so the code reads consistently and intent is clear from the names. Nothing the service does should change: the same adapters should be enabled and disabled, and log messages and registry handling should stay the same.

The service logs a lot of adapter state through calls like Log(LOG_DEBUG, "IsUp is {0}", newIsUp.ToString()). The message goes through composite formatting with {0} placeholders, which already turns each argument into a string. So the explicit ToString on bools, on IP addresses and on ex.Message (already a string) adds nothing. The same calls appear in the enumeration loop, in the change-detection block for IsEnabled, IsOperational and IPAddress, and when unicast addresses are listed. I want to drop those calls so the log lines read as a message plus values.

Before I do, I need to confirm what Log and LogError accept. Passing a bool or an IPAddress where a string was passed before only compiles, and only formats the same way, if Log takes params object[] and forwards to string.Format or something like it. If it took string arguments, this cleanup would break the build. The output should be identical: a bool still prints True or False, and an IPAddress prints its usual dotted form. There is one edge that does change. If adapter.IPAddress or newIPNumber were ever null, the old .ToString() would throw a NullReferenceException inside the logging line, while formatting a null argument prints nothing. That only makes logging more tolerant. The comparison !adapter.IPAddress.Equals(newIPNumber) stays as it is, so I am not changing how a null is handled there.

The rest is naming. In IsNetworkConnectionEnabled the FolderItem2 parameter is called i, which reads like a loop index. I'll call it item, matching the overload just above that already passes item. In DisableInterface and EnableInterface the out variable v becomes enableDisableVerb, the same name the method uses for its out parameter, so it is clear what DoIt acts on. DisableInterface keeps its own int i counter, but that is in a different method and does not clash with the parameter. Also renamed: ssfix to dnsSuffix in both DNS suffix helpers, aadapter to networkInterface in the type lookup, ins to bytes in the 172.16–31 private-range check, and _ipAddressInformation to ipAddressInformation. None of these collide with names already in scope as far as I can tell, but I'll let the compiler confirm.

In GetRegistryKey, RK and Key become key and keyname. The method already uses RegistryValueKind unqualified, so Microsoft.Win32 is probably imported, and Registry and RegistryKey can drop their namespace too. The method still opens the subkey writable, creates it with the default dnssuffix value if it is missing, reads the value, closes the key, and returns an empty string when the value is absent. Only the names change.

Shortening System.Collections.IDictionary and System.Collections.Hashtable in the remoting channel setup needs a using System.Collections at the top of this file. I still need to check that it is there, and that nothing else named IDictionary is in scope and makes the reference ambiguous. I would rather not do a sweeping rename across other files. The renamed identifiers are all locals or private parameters, so nothing outside this file should depend on them. I'll grep for any external callers of IsNetworkConnectionEnabled to be sure named arguments aren't used.

There is little new behavior to test. What matters is that it compiles and the log text is unchanged. A useful check is to capture the log output for an adapter state change and confirm the lines still show True/False and the dotted IP address exactly as before. Enable/disable still runs through the same verb lookup, so a manual run that disables a second active connection and re-enables it should behave as it did.